Comments in the DOCX thumbnail generator point at outside tracking labels: an issue number, an "ESC.3" tag, and a route contract. These references mean nothing to someone reading the code on its own and will go stale. The comments should explain the behaviour directly, without the tracker references.

The summary doc on DocxThumbnailGenerator explains that the snapshot shows the real body text, read through DocxTextReader, instead of a "Word document" label. It then tags that claim with "GH #97" and justifies the early return by "matching the /api/cards/{id}/thumbnail route contract". Inside ResolveSansTypeface, a comment calls the font fallback the "ESC.3 family fallback chain" and adds "(#97)". Anyone without the ticket history can't act on these pointers, and the route reference ties a generator-level doc to an HTTP detail it has no need to know about.

I want the substance kept and only the provenance dropped. The doc should still say the method returns as soon as any PNG is produced, that text is clipped so the opening lines are the ones visible, and that unreadable files render as an empty page. The typeface comment should still say it mirrors the family fallback chain used elsewhere. Behaviour stays the same, so no test needs to change. The same labels probably appear in the other files being edited and should be cleaned the same way.